Several source files spell out fully qualified framework names inline: System.Windows.Media brushes, colors and geometry, System.Windows.Input event args, System.Diagnostics process and stopwatch types, and generic collections. This is noisy and inconsistent with the rest of the code, which uses short names. The wanted outcome is cleaner, consistent code that reads the same everywhere. Behaviour must not change.

In the message box view, ApplyIcon picks a glyph geometry and a stroke brush per MessageBoxImage value: red for Error, orange for Warning, grey for Question and Asterisk. The default case collapses the glyph and returns early. It spells every type as System.Windows.Media.Brush, SolidColorBrush, Color and Geometry. This is purely a readability cleanup, so I'll write Brush, SolidColorBrush, Color.FromRgb and Geometry.Parse directly. The same treatment applies elsewhere: the color model's HsvToRgb, RgbToHsv and ColorConverter, the picker control's mouse and key handlers, DpiStageItem and LedColorItem, the updater's Process.Start, and Stopwatch, List and HashSet in the mouse device view model.

For this to compile, the file needs a using for System.Windows.Media. I should check that it is present or add it. The real risk is ambiguity. If System.Drawing or Windows Forms namespaces are also imported, Brush, Color or MessageBoxImage-adjacent names could bind to the wrong type or become ambiguous. That needs a look in each file before I shorten anything. The RGB values and geometry strings stay exactly as they are. A build plus a quick visual check that each icon still renders with the same stroke color is enough. No behavioural test is needed.